The comments in this message class say SFT and UAC are read last, after DG1. The parse blocks from v2.5 on actually read SFT first, and from v2.6 UAC right after it, before EVN. Because parsing pulls segments off a shared stack in order, a maintainer who trusts these comments could reorder the calls and break which text line is matched to which segment. The comments, the per-version segment-order notes and the GetER7 summary should describe the real order: MSH, SFT, UAC, then EVN onward. Comments should stop claiming that the segment list follows the read order.

Looking at ConsumeTextSegments, each version block pops segments off the shared stack in a fixed sequence. In the v26 block the first call is the SFT array pop, followed by the single UAC pop. The v27, v28 and v281 blocks start the same way. The v25 block also opens with the SFT pop. The DG1 pop that comes just before it in the source belongs to the block for an earlier version and is not part of the v2.5 sequence. So the code already reads SFT first, and UAC second where the version has it.

The comments say otherwise. The doc on the SFT property says parsing pops SFT after DG1. The note above the v25 block says SFT is popped last, after DG1. The order listings inside the v26 to v281 blocks put SFT and UAC at the end. The GetER7 summary lists SFTs and UAC after DG1s. This class works by matching stack order, so a wrong comment here is not harmless. Someone "fixing" the calls to match it would move SFT to the end and misassign every segment that follows. I want the prose to describe what the calls do.

I am only correcting text, not changing the pop order. The code's order puts SFT right after MSH. That agrees with the position-2 HL7Field attribute on SFT, so the behaviour looks right and only the descriptions have drifted. For the v26 to v281 blocks I rewrite each order listing to begin MSH, SFT, UAC, EVN. For v27 onward, DG1 stays out of those listings, since those versions no longer pop it. The v25 block's listing does not mention SFT at all, so the updated note above that block carries the correction instead. The SFT property doc keeps its warning that attribute position and pop order are separate and both need updating when either changes. It now says SFT is popped first.

For GetSegmentListForVersion, the summary currently claims the list matches the pop order. I would rather drop that claim than reorder the arrays. Callers may depend on the current array contents, and reordering them is a behavioural change beyond this cleanup. The summary will just say MSH comes first and that an unknown version returns an empty array. Sibling message classes are getting the same treatment: their ConsumeTextSegments docs now point to GetER7 as the order to keep in step with, not GetSegmentListForVersion.

The GetER7 summary needs the new order: MSH, SFTs, UAC, EVN, PID, PD1, PV1, PV2, DB1s, OBXs, DG1s, then Z segments. The summary for this class does not mention ARV. I still need to check that the GetER7 body in this class really writes SFT and UAC before EVN, so the summary is true and written text parses back in the order it is read. If the body does not, that is a separate fix I should raise instead of papering over. The sibling classes' comments are being aligned the same way, including ARV's position relative to PDA or ROL.

A test should parse v2.5, v2.6 and v2.7 messages laid out as MSH, SFT, (UAC,) EVN, PID and so on. It should assert that SFT, UAC and EVN each hold the right text. It should also check that a v2.7 message with a DG1 line sends that line to the Z-segment step, not into DG1. A round trip through GetER7 should emit SFT and UAC directly after MSH and reparse to the same segments. That pins down the order the comments now describe.